After winning TimerClass9 at thirty kills and tapping through to the level-two objective screen, tapping Play does nothing useful: the win screen comes back and takes the taps. Play should leave the objective screen for the next level and not show mission complete again.

In TimerClass9, once enemyLength reaches 30, Invoke("lateaye", 2f) is queued again every frame while the count stays at 30. lateaye sets nex to true unconditionally, and nex is what brings up the win screen. So after the player has moved on to the objective screen, which I take to be the state level_second tracks, the leftover invokes keep firing and set nex again. The win screen's Next then gets the taps meant for Play. The fix I want is to have lateaye set nex only while level_second is false. That way the invokes can keep repeating without breaking anything. Stopping the repeated Invoke would be the other route, but that touches the frame logic and its timing. This route is smaller.

The existing test stops at checking that objective_level2 shows. I'll rename it and make it stronger. It should assert that objective_level2 is showing and missioncomplete is not. Then it should check that Play loads the next scene after two seconds, using LoadsAfterTwoSeconds("1", 9, null, 0). I should also update the comment above the Invoke so it explains why the repeats leave nex unset.